When two delayed light commands are given for the same room, for example "kitchen light on in 2 seconds" and then "kitchen light off in 4 seconds" while the light is off, the second command is dropped. The off request finds no light that is currently on, so nothing gets queued for it. Both commands should be queued and should run. Each one should act on the light as it is when it fires, so the light ends up off.

Today getLichtAktors4Room only picks the room's lights whose OnOff differs from newState, then takes every such light for switching off and only the main lights for switching on. The selection is based on the state at the moment the command is parsed. That is wrong for a delayed command. When "off in 4 s" arrives, the kitchen light is still off, because the "on in 2 s" has not run yet. The filter returns an empty list and the off command has nothing to switch. getLichtAktors4Etage passes onlyMainLight through as newState, so floor-wide commands inherit the same filter.

My fix is to drop the OnOff comparison and select purely by room name and role. Switching off takes every light in the room and switching on takes the main lights. Whether a light actually needs to change then becomes a question for execution time. I could instead special-case delayed commands and skip the filter only for them, but that adds a second path. Sending "off" to a light that is already off is probably harmless, though I still need to check that the actor switch does not misbehave when the state does not change. Both doc comments need updating to describe the new selection. A test should ask for "on in 2 s" and then "off in 4 s" on the kitchen light while it starts off. It should assert that two scheduled tasks hold that actor, and that the actor goes on and then off.